ReadFromXML reports success whenever the settings file is missing or too short, even when writing the fresh file fails. Callers are then told the settings are in place when nothing was saved. ReadFromXML should return false in that case, so a failed recreate is not hidden.

Today ReadFromXML catches the missing-file exception and ArgumentOutOfRangeException, calls WriteToXML in each handler, and drops its result. The method then returns true as though the recovery worked. WriteToXML evidently returns a bool, so this failure is known at this point and simply thrown away. The doc comment promises true for "missing or too short and a fresh file was written", but the code never checks that the write happened.

The smallest fix is to return WriteToXML's result from both handlers. That way a recreate that succeeds still gives true, and one that fails gives false. I'd rather do this than log inside these handlers, because WriteToXML probably logs its own failure already. The general catch block stays as it is. The comment changes to say that a failed write also returns false. WriteToXML still runs outside the lock here and takes the lock itself, so that part is unchanged. A test should make the write fail, for example to an unwritable path with the file missing, and check that the result is false. A second test should check that a normal recreate still returns true. Callers that ignore the result probably need a look as well.